The grid manager's column-info lookup is getting a name that says it loads stored layout: LoadColumnInfo instead of GetColumnInfo. This criteria-result screen still calls the old name. Every screen should call the new method so the project builds, and this grid must still restore its saved column order, widths and editability.

Right now this form walks every column in grid.ViewGrid.Columns. For each one it asks GridManager.GetColumnInfo for the settings stored under the form's Name, the "Hrmr_Criteria_Result" key and the column's FieldName. It then copies VisibleIndex, Width and Enabled (into OptionsColumn.AllowEdit) onto the column. Probably nothing is wrong with that logic. The trouble is the name, since the call really reads saved layout, and the same rename is running through the TimeKeeping, PR and HR screens.

I'll change only the method name at this call site and keep the arguments and the three assignments as they are, so behaviour doesn't move. I could leave a forwarding GetColumnInfo in place, but updating every caller to one name is cleaner, and a build will catch any I miss. The other screens still need a look to confirm they all switch. For testing, I'll pin down that this grid still comes up with the stored order, widths and editable columns it had before.